When reading a profile from the device fails, the error dialog is garbled: the short title appears as the message body and the long explanation appears in the caption bar. It should read like every other error box. The main form also still uses old names for profile sources and sensor sources ("none", "flash", "actual"), so it has to follow the current names for "not loaded", "device" and RAM sensors.

When _port_ProfileReceived gets a failed read, it calls RtlAwareMessageBox.Show with Resources.ProfileReadErrorTitle in the text slot and ProfileReadErrorDetails in the caption slot. The wrapper probably follows MessageBox.Show, where the owner comes first, then text, then caption, so the title and details land in each other's places. I swap the two resource arguments and leave the buttons and the error icon as they are. Nothing else about that dialog needs to change. A test should check that the dialog's body is the details string and its caption is the title.

The rest is renaming. The profile source enum now speaks of NotLoaded and Device rather than None and Flash, and sensor reads use SensorsSource.Ram instead of Actual. The main form sets the panel's Source to NotLoaded before a read starts and to Device after a successful read from the device, and the sensors action asks for Ram. The designer's initial Source value must change to NotLoaded as well, or the form will not compile. I still need to look for any other users of the old names across the project. I keep the meaning of each call the same; only the names change. The panel shows "not loaded" whenever no profile with data is set, so that initial state looks the same.